On the world map, two spot tiles that sit side by side with no path beside them are treated as a walkable route, so tapping one can move the croc there. Tapping such tiles should leave the croc where it is, as tapping a closed path does.

When a tile is tapped, the world map probably decides whether the croc may go there by looking at the tile's neighbours in layer 1 of worldMapField. That check seems to accept a neighbouring spot tile (value 36) as if it were a path. Two spots next to each other then vouch for each other, and an isolated pair becomes reachable. I want the check to need a real path tile beside the spot, or some other link to the network, so that a spot touching only another spot does not count. I do not want to drop spots from the test altogether, because spots reached by open paths must stay reachable. I still need to check the pathing code for this.

The test goes in the existing world-map scenario. After the tap on the closed path at Tile(9, 4), the croc sits at (7, 8). The test writes 36 into map[14, 2, 1] and map[15, 2, 1], taps Tile(14, 10), then sets both cells back to 0, and only then asserts that the croc is still at (7, 8). Putting the map back before the assertion keeps the next steps of the scenario clean. Those steps are the tap on Tile(3, 8), which still has to move the croc there, so it also shows that normal open-path movement is unchanged.